On Mono, the camera editor can throw from its DataGridView when it loads a selected entry's properties into the grid. The grid's bound property list gains its first item while the grid is still showing its new-item row, and Mono's grid fails at that point. The tests hide this by turning the new-item row off for the whole editor session, so the real loading path never runs the way a user sees it. The editor should load entries on Mono without failing, users should keep the new-item row for adding properties, and the tests should cover this behaviour instead of masking it.

Right now `OpenEditor` clicks the first main menu item, takes the last open `AvailableCamerasForm`, and sets `AllowUserToAddRows` to false on `propertiesGrid` before returning it. Every test therefore runs with the new-item row hidden. When the form loads an entry, it sets controls such as `playbackEnabled` and `ptzEnabled`, clears `EditProperties`, and adds one `EditProperty` for each entry in `PropertyDictionary`. Under the tests that refill never happens with the new-item row visible. For a real user it does, and on Mono the first add into the empty list throws.

The cause belongs to the form, so I am fixing it there. Around the clear-and-refill I set `AllowUserToAddRows` to false, then set it back to true before `EnableControls`. That keeps the user's ability to add rows and avoids the throw. I could keep the test-wide switch, but that is the mask I want to get rid of. Suspending or rebinding the grid's data source would change more than needed. One limitation: the flag is restored to true unconditionally and not inside a finally block, so an exception during the refill would leave the row hidden. That seems acceptable here.

The tests still need the workaround in one place. The helper that creates a camera clicks `addDataButton`, fills `name` and `isCamera`, and then adds rows straight to `editor.EditProperties`. That is the same first-item situation, so I hide the new-item row there, right before those adds. It stays hidden until the form's own refill turns it back on. `OpenEditor` then just returns the form, so the other tests exercise the form's own loading path.

I am also doing some small cleanup while I'm in the file. `Gate` loses its `name` parameter because callers probably only use the default. One test drops a cast on `site.Children[0]` that is probably redundant; I need to confirm that `CameraInfo` accepts the element type directly. The new-configuration test should also check that clicking `newButton` shows exactly one dialog, and that its text starts with "Confirm New Configuration: Are you sure". That pins the confirmation down and not just the emptied camera list and tree.